The patient profile search rejects every real last name with an "Invalid … Entered" error, because it only accepts the last-name filter if it is a whole number. Names containing an apostrophe, such as O'Brien, also need to work. Searching patients by name should return matching profiles, while "all" still means no name filter.

Right now, when LastName is not "all" (any case), the method throws unless LastName parses with Int32.TryParse. That looks like the PatientID check repeated for the wrong field, since the query matches LastName against the concatenation LastName + FirstName with like '%…%'. So name search can only ever succeed with digits. I'll drop that check and leave the PatientID and DOB checks as they are. Once real names get through, an apostrophe would end the string literal in the built SQL text and the query would fail. So I'll double single quotes in LastName before putting it into the like pattern.

A parameterized query would be the cleaner route. But Utils.V takes a finished SQL string, and changing that helper probably affects other callers, which I still need to look at, so I'm keeping this change local. A null LastName would still throw on ToLower, same as before. Tests should check three things: "Smith" returns matching rows, "O'Brien" runs without a SQL error, and "ALL" applies no name filter.